Event subscriptions in the upload path still wrap handlers in explicit delegate constructions, such as new EventHandler<JobEventArgs>(...) and new ProgressNotifier.ProgressHandler(...). This is noisy and hard to read. We want simpler, idiomatic subscriptions with identical runtime behaviour, matching the cleanup in the download tool.

In the upload routine, tracker.AddItem is attached to JobQueue.JobFailed, tracker.SignalDone to Uploader.Completed, and Helpers.OnProgress to ProgressNotifier.ProgressChanged. Each one goes through an explicit delegate constructor. C# method group conversion produces the same delegate types from the bare method names, so the compiler does the wrapping and the behaviour does not change. The ordering also stays as it is: handlers attach before Uploader.Upload runs, and the AutoResetEvent is created before Completed is wired. That keeps the comment about not missing completion true.

I'll keep the += subscriptions rather than switch to lambdas. Lambdas would add closures and make later unsubscription harder. The download side gets the same treatment for its JobFailed, ProgressChanged and filter delegates, along with some local renames. A test here only needs to confirm that failures are still collected and that the wait still returns once the upload completes.